When a wall row is saved to plan_salle_mur, the id written back onto the row object is sometimes not the id of the wall that was just inserted. If another insert into the table lands in between, the row picks up someone else's id, so later updates or deletes hit the wrong wall. Each saved row should reliably carry its own new id.

Right now the save runs the INSERT with ExecuteNonQuery, then reuses the same command to run SELECT MAX(id) FROM plan_salle_mur and casts that to int for row.Id. MAX(id) is just the largest id in the table. If another connection commits a higher id first, this row is handed that id. The existing comment also notes that the cast would hit DBNull on an empty table and only works because the insert added a row.

I'll make the insert and the id read a single batch: the INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int), run with one ExecuteScalar. SCOPE_IDENTITY gives the identity produced in this scope, so other sessions and triggers can't affect it. The CAST matters because SCOPE_IDENTITY returns a decimal, and the (int) unbox would fail otherwise. This also drops the extra round trip and the second CommandText assignment. I'm assuming id is an identity column, which still needs checking. A test should do two inserts, one from another connection, and check that each row gets its own id back.